The report code that groups consecutive fee rows into meter-reading lines has a local called tmplngPerStanAmount, along with tmplngPerStanAmountbf for the previous row. The "lng" prefix suggests a long, but both hold decimal unit prices read with StrToDec. Sibling report code is being tidied the same way, so that prefixes match the real types: long IDs get lng_, and the prepaid DataTable gets a dt name. This file should follow suit, so a reader is not misled about the type of the value compared in the grouping test. Behaviour must not change.

At present the method keeps running state for the current group: tmpCostID, tmpCustID, tmpRoomID and the other IDs as longs, tmpMeterSign and tmpstanmemo as strings, and tmplngPerStanAmount as a decimal set from the PerStanAmount column with AppGlobal.StrToDec. Inside the loop over rows, each row's values are read into "bf" locals, and one of them is the decimal tmplngPerStanAmountbf. A long && condition checks every key, including the per-unit amount, and only merges the row into the pending run when f != 0 and all keys match. Otherwise the pending run is flushed as its own line. The code is correct. The trouble is the name: "lng" tells the reader the value is a long, and in a comparison that decides grouping, a reader could wrongly suspect truncation of fractional prices.

I'll rename the pair to tmpPerStanAmount and tmpPerStanAmountbf instead of giving them a "dec" prefix. The other locals here use plain tmp names with no type marker (tmpCostID, tmpMeterSign), so dropping the marker fits this method better. Adding a dec prefix would make this one variable unlike its neighbours. The type, the StrToDec call and the == comparison stay the same. Only the identifiers change.

Every use has to change along with the name: the declaration, the assignment from drResult, the declaration inside the loop, and both sides of the grouping condition. I'll search the method for any leftover tmplngPerStanAmount, since a miss would either fail to compile or, if another variable had the same name, quietly bind to the wrong one. There is nothing new to test. A report run on data where rows differ only in PerStanAmount, including fractional values, should still split into separate lines, and identical rows should still merge as before.